During the categories upgrade, merging one category into another deletes the wrong rows. For a key holding rows of both categories, the rows of the category meant to be kept are deleted, along with any others. Only the merged-away category's rows should be removed, so the kept data survives.

In Sort, for each pair i < j of categoryIds, the rows whose CategoryId matches the id being merged away (categoryId, probably categoryIds[j]) go to updateFunction with the target id. Then dataToDelete takes every row of that key whose CategoryId is not categoryId. That is the opposite of what the merge needs. It deletes the rows already carrying the target id, plus rows of any other category, and it leaves the merged-away rows in place. The fix is to flip the filter to equality, so dataToDelete is exactly the set that was just handed to updateFunction. I also correct the summary so it says those same rows go to deleteFunction, not the other rows.

This probably relies on updateFunction writing the rows under the target id rather than mutating them in place. That is worth a look in the callers. If a key has no rows for categoryId, both lists are empty and neither callback fires. A test should take a key with rows for both ids and check that only the merged-away rows reach deleteFunction and the kept id's rows are never passed to it.